The view navigation calls have two sets of names. Tools such as the orbit, pan, zoom and walk tools use one set, while the draw area's own mouse handling uses another. Tool authors should have one consistent begin/continue/end naming: BeginViewNavigation, ContinueViewNavigation and EndViewNavigation.

The orbit tool drives a rotation through ViewNavigationBegin, ViewNavigationMove and ViewNavigationEnd on sdDrawArea. Inside sdDrawArea, the press, release and move handlers call BeginNavigation, UpdateNavigation and EndNavigation for the same work. These two sets of names for one navigation lifecycle probably exist because the wrappers and the core methods grew apart. I want one verb-first set that reads the same everywhere. "Continue" describes the drag step better than "Move" or "Update". I am not changing behaviour, so the orbit tool keeps its order. On press it recomputes OrbitCtr from Objects2, begins ROTATE, turns Spin off and refreshes. On release it ends ROTATE and turns Spin back on. While dragging it sets Spin on before continuing and refreshing.

The pan, zoom and walk tools, and every internal call site in sdDrawArea, need the same renaming, including the double end call in the left-button ROTATE release branch. Any remaining callers of the old names still need a search, because they will stop compiling once those names are gone. A test should confirm that an orbit press, drag and release still rotates the view and leaves Spin on at the end.